Some call sites in the Redshift-to-Snowflake EXTRACT rewrite use named arguments that no longer match the shared helpers' parameter names. The argument-lookup utility now names its index parameter differently, and so does the year-division builder's divisor. The calls need to match so the rewrite compiles again and still maps DECADE, MICROSECONDS and MILLISECONDS as before.

Right now `NewNode` reads the composite argument with `FunctionArgumentUtils.GetArgumentAt<SqlCompositeArgument>(..., index: 0)`. It builds the DECADE case with `ExtractBuilder.CreateCeilOfExtractYearDiv(..., denominator: 10, ctx)`. Across the project the helper APIs are moving to new parameter names: `Copy` now takes `trackerTokenSource:` instead of `ctx:`, and other named parameters change the same way. C# binds named arguments by name, so these two calls stop compiling once `GetArgumentAt` takes `position` and `CreateCeilOfExtractYearDiv` takes `divisor`.

The simplest fix is to rename the labels and keep the named style instead of switching to positional arguments. Named arguments document what the literals 0 and 10 mean. The new `divisor:` label also matches the local `CreateModOfFloorNanosecondDiv(timestampExpression, divisor: ...)` calls. Only the labels change. The values stay at position 0, divisor 10, 1000 and 1_000_000, and unknown units still throw `InvalidOperationException`. It is probably worth checking for other callers of these two helpers that still pass the old names. Existing tests for DECADE, MICROSECONDS and MILLISECONDS should pin down that the output is unchanged.